The depth table's quote rows do not give the grid any text for their cells. The grid now paints and exports each column from the row itself, so the size, price, market participant, volume and other columns of a quote level come out blank. Each quote row should supply its own text for every depth column: prices in the instrument's format, sizes in lots when the table is in lots mode, and empty cells where there is no quote or no value. Code that reads the row's numeric price must keep working.

Today the quote level row exposes its quote and raw numbers: Price and Size as doubles, which are 0 without a quote, along with the average price and the highlight state. The shared level-row base class now declares an abstract per-column text method and a set of string properties named after the grid's cell keys (SizeStr, Price, MMID, Add, Bid and so on), each reading through that method. The quote row has to implement it, and its existing double Price now collides by name with the base's string Price.

I keep the numeric Price on the row and mark it new, so callers holding the derived type still get a double. I also add PriceRaw and PriceDecimal, which is nullable when there is no quote, so numeric readers have names the base cannot shadow. Any binding or reflection that looks up "Price" by name may now see two members, so those call sites still need a look. I put the formatting in the row rather than in grid-side converters so that painting and export read the same strings, and the order row does the same thing for its own columns.

The mapping follows the column enum. Qty and B are sizes, Price and AVG are prices, and V is the cumulative volume. Mp shows the MMID and falls back to the source when the MMID is empty. E is the source, N is the order count, U is cTime as HH:mm:ss, and D is the level index plus one. Every other column, including A, P, Extra, Value and TotalValue, is empty. A null quote makes every cell empty. Prices go through instrument.formatPrice when an instrument is set, and NaN prices or sizes give an empty string. Sizes are divided by LotSize only when the depth model is in Lots mode and LotSize is above zero.

Tests should cover these cases:
- a null quote gives empty text in every column
- in Lots mode a size is divided by the lot size, and it is left as quoted when LotSize is 0
- an empty MMID falls back to the source
- a NaN price gives an empty cell
- D is one-based
- the double Price and PriceDecimal still return the quote's price, and PriceDecimal is null without a quote